When I pick a train on the board, the detail panel shows it and highlights it. When I then pick a different train, or open a scheduled train in the panel, the train I had before stays highlighted. Several trains end up lit at once, and it is no longer clear which one the panel is showing. Only the shown train should be highlighted.

ClearTrainHighlight in the HUD detail panel sets IsHighlighted to false on Train.BoardTrain. It is probably called while switching to a new selection, after Train already points at the new train. If so, it clears the new train, which is then highlighted again, or for a scheduled train it finds no board train at all. The previous train is never touched, so its highlight stays on. The fix is to clear the highlight on the previously shown train, which is what lastTrain stands for, and to keep the existing null checks on both the train and its BoardTrain. I still need to confirm that lastTrain holds the old train when ClearTrainHighlight runs and that it is updated after each switch.

The test should spawn two debug trains on separate Central tracks. Clicking the first should highlight it. Clicking the second should highlight the second and clear the first. Calling ShowTrain with a built scheduled train, which has no board train, should clear the second train's highlight. That last step covers the case where the new selection has nothing on the board to highlight.